In the capture header code, WriteHeader and ReadHeader use opaque local names like `b` and `num` for the saved stream position and the magic value read from the stream. Anyone reading or changing these methods has to work out what each variable holds. Please give them descriptive names so the code explains itself. Behaviour, including the exception message text, must not change.

Both header methods save the stream's current position in a local called `b`, seek to 0, do their work, and then seek back to `b` only if it was non-zero. ReadHeader also reads the first uint32 into `num`, compares it to Magic, and puts it in the ArgumentException message. The comments already say that a caller starting at 0 is left at 12, after the header. That quirk hangs on the `!= 0` check against `b`, so a vague name makes it harder to see. I'll use `startPosition` in both methods and `readMagic` for the value read, which sets it apart from the Magic constant it is checked against.

This is a rename only. I'm not touching the conditional restore or the seek logic, even though it looks odd. The existing comments describe that behaviour, and changing it is a separate decision that could affect callers. The format string and its argument order stay as they are, so the exception text is unchanged. The names are local to each method, so nothing outside this file needs updating. Existing tests should pass unchanged. If any are missing, tests should confirm the header round-trips, that a non-zero start position is restored, that a start at 0 ends at 12, and that a bad magic produces the same message.